The payment-cancelled popup offers two buttons, one to keep paying and one to stop the payment. Neither does anything today. Keeping the payment should just dismiss the popup. Stopping should dismiss it and also leave the payment page, so the user isn't stuck.

Right now PaymentCancelledPopupVM declares AbortCancellationCommand and StopThePaymentCommand as get-only properties but has no constructor. Nothing ever assigns them, so both stay null and the bound buttons are dead. I'll add a constructor that takes IETollPopupNavigationService and IETollNavigationService and passes the popup navigation to PopupBaseVM. Abort only calls popupNavigation.PopAsync, which leaves the payment page open underneath. Stop pops the popup first and then calls navigationService.GoBackAsync. The order matters: if it navigated back while the popup was still on top, the popup would be left over the previous page.

I'm using popupNavigation.PopAsync directly instead of CloseCommand.Execute so I can await the pop before going back. Whatever creates this VM probably needs updating to pass both services, much like the timeout popup's creator does, and that still needs a check. Tests should confirm that abort pops exactly once and never goes back, and that stop pops and then goes back, in that order.